In TECIBarGUI.OnTap, the object hit by the tap raycast is stored in a variable with the unclear name `spehview`. This makes the tap-handling logic harder to follow. It should get a descriptive name, and tap behaviour must not change.

OnTap raycasts through mainAppCamera and stores Raycaster.GetRaycastObject() in `spehview`. It then checks that value for null. If the tapped object is named "Eltera", it opens a URL and returns. If the name contains "HQ" and the object differs from hqNode, it assigns it to hqNode, enables the typeWriter renderer and starts writing hqNode.name. The name `spehview` says nothing about what it holds, and someone reading the HQ branch has to trace it back to the raycast. I'm renaming it to `tappedObject`, which matches the method's purpose. Nearby code gets similar renames (`hitObject` in the tappable manager, `node` instead of `i`).

This is a pure rename inside one method. I change every reference: the null check, the Eltera name check, the HQ Contains check, the hqNode comparison and the assignment. Nothing outside OnTap can see a local. I leave the odd brace layout and the double Raycast call alone. No new test is needed. The existing tap behaviour for Eltera and HQ nodes should simply behave identically, and a compile confirms no reference was missed.